Subscribing to an event by name ("Type.EventName") on an auto-unsubscribe collection only works with parameterless handlers. Scanning code needs the same name-based subscription for handlers that receive a silent-mode state or a sector/orbit-object pair, whether the source is the named event bus or a plain C# event.

Today the bus exposes Subscribe and Unsubscribe overloads typed to specific handler shapes, such as Action<SilentModeState>. Its Publish<T> invokes only listeners that cast to Action<T>. Internally, Add and Remove already take the handler untyped. The extension in the scanning namespace only accepts a plain Action and rejects reflected events whose handler type isn't Action. To support two-argument handlers, I want the extension to funnel every typed overload into one private helper that works on Delegate. That helper needs a bus entry point that accepts any Delegate. Adding one more typed overload per shape on the bus would keep multiplying, so I'll expose SubscribeDelegate and UnsubscribeDelegate, which pass straight through to Add and Remove.

Publishing also needs a two-value form. I'll add Publish<T1, T2>, which casts each listener to Action<T1, T2> and skips listeners that don't match, the same way the single-value form does. It snapshots listeners with ToArray, so a handler can unsubscribe while the event is being published. On the reflection path, the shape check compares EventHandlerType to the handler's own type, so mismatches are silently ignored. Tests should pin down several things. A two-argument handler subscribed through the collection receives a two-value publish. It does not fire for a single-value publish on the same channel. It stops firing after the collection disposes. A reflected event with a different signature is left untouched.